The error logs use a 12-hour clock with no AM/PM marker. A fault at 2 in the afternoon and one at 2 in the morning get the same time stamp inside the log. Log file names are built from the same clock, so a file made at 14:05:09 gets the same name as one made at 02:05:09, and both runs append to one file. The logs should show the real time of day, and file names should not collide across the two halves of the day. That way faults can be dated and their runs told apart.

The log class builds every time string with the "hh" specifier. In .NET that is the 12-hour hour, and none of these formats adds "tt". GetLogFileName uses "hhmmss" for the file name under GetLogPath(). Three write paths stamp each line with "dd-MM-yyyy hh:mm:ss": the one taking a sender, the one writing the whole exception, and the one writing Message plus StackTrace. Morning and afternoon entries therefore cannot be told apart. Because the file is opened with FileMode.Append, a run whose name matches a file from twelve hours earlier writes into that older file instead of starting its own.

The fix is to switch "hh" to "HH" in all four format strings. I could add "tt" instead, but that puts a culture-dependent AM/PM marker into file names and log lines. "HH" keeps each string the same length and stays unambiguous. I am leaving the date part, the separators and the spacing of each line alone, so anything that reads these lines by position keeps working. The file name still has no date in it. Whether GetLogPath already separates logs by day probably needs a look, because same-time runs on different days could still meet if it does not.

A test should freeze or inject an afternoon time and check that the name and line read "14…" rather than "02…". The check should use the ":" of the line stamp, not a padded hour alone. Midnight is worth pinning down as "00" where "hh" would have given "12". No callers change, since the format is internal to these methods.